The Selenium web test fixtures still mark their once-per-fixture setup with `TestFixtureSetUp`. That attribute belongs to the older NUnit API. After the move to a newer NUnit, these fixtures should still build and still check the Selenium configuration once, before any browser test runs.

Right now `SilverDynamicDataGridTest.Init` carries `[TestFixtureSetUp]`, and the same goes for the other web fixtures. Under the newer NUnit the once-per-fixture hook is `[OneTimeSetUp]`, so I'm swapping the attribute across every fixture. If one is missed, it either fails to compile or its `Init` never runs, and then the browser tests start without the Selenium check. I'm keeping the semantics exactly as they are: `Init` stays a public method that runs once before the tests, and the comment saying it must run before any test still holds.

In this file I also make the class `partial` and add `using Welnotec.Components`, the same as I do for `SilverAdvancedDataGridTest`. Those edits probably exist so the fixture can be split across files, or so it can use component types that moved there, and whether that is needed still wants a look at the remaining files. Some files pick up the `Welnotec.Components` using while others drop unused ones such as `Welnotec` and PhantomJS. A sensible check is that the suite compiles and that each fixture's `Init` runs exactly once before its tests.